Player raises a property-changed notification named "Duration", but the property hosts bind to is SourceDuration. As a result, bindings and listeners never see the duration update. Separately, a CannotRender error is traced as a source-filter load failure, which misleads anyone reading the trace.

Today UpdateDuration, and the Loaded branch of the load-state handler, both call OnPropertyChanged("Duration"). Code that reads the duration uses SourceDuration, as the example form's Loaded handler and the tests do. So a PropertyChanged subscriber filtering on that name never hears about the change. I'll raise "SourceDuration" in both places and fix the comment on the Loaded branch, which says the notification only fires when Loaded has subscribers. That condition stays as it is, since I am only correcting the name. I should still look for any other place that raises or listens for "Duration", in case something depended on the old string.

In the error handler, the ErrState.CannotRender case traces "ES_CANNOT_LOAD_SOURCE_FILTER player error". That text probably came over from the CannotLoadSourceFilter case, which is a separate enum value. I'll change it to "ES_CANNOT_RENDER player error". A test should check that opening a source raises PropertyChanged with "SourceDuration" once Loaded has a subscriber, and that UpdateDuration does the same.